The reservation status test only ever saves one reservation, so it cannot show that clearing one reservation's status leaves the others pending. A status update that hit every row would still pass. The tests should prove that only the targeted reservation leaves the pending list.

Today `Reservation_SetEstatusTakesItOutOfPending` saves a single reservation with `Estatus = 1` for hotel "707". It then checks what `SetEstatus` returns for that id and for `id + 100`, and asserts that `GetReservasPendientes("")` is empty. With only one row in play, an update whose filter ignores the id would pass as well: the list would be empty either way. So the test does not pin down what matters.

I'll save a second pending reservation for the same hotel and clear only the first. The first should then read back with `Estatus` 0, and `GetReservasPendientes("").Single` should be the second one's id. `Single` also fails if anything extra is left pending. I'll drop the return-value checks so the test is about the state left behind rather than the affected-row count; that count probably depends on the data layer. In the earlier identity test I'll remove the pending-count assertion, so that test stays about lookup by ResID and pending behaviour is covered here. The test is renamed to say that only that one reservation leaves pending.